The built main scene has a Sound object whose SoundTools has no effect clips and whose JukeboxPlayer has no music source. Because of that, the tests and the menu builder each bolt their own placeholder clips on at runtime. The scene itself should carry every effect clip the scripts play by name, plus looping music. Then tests exercise what the scene really provides, not ad-hoc patches.

Right now the test file's Clips() helper appends placeholders to SoundTools.Instance.clips_: percent, perfect, momentum_cool, momentum_yours, camera, and the crowd_{clapping,cheering,wondering,booing}_{small,med,big} set. Two tests call it before exercising SkiEffects and MomentumSoundController. The menu scene builder separately appends reward, medal and add_trick_base. So the clip list depends on which builder ran and whether a test remembered to patch it. A sound the scripts request but nobody patched in would go missing without anyone noticing. I'd rather build the whole list once in the main scene's Sound object. That list is the union of those names plus start_race, add_trick, default_button and crowd_massive_oneshot, with a nonzero length. The JukeboxPlayer also gets a looping "Music" AudioSource.

With the scene owning the clips, I delete Clips() and both calls to it, and drop the menu builder's appending. Leaving either in place would duplicate names in clips_. I should check that nothing else still appends. Names are built from a space-separated string, so I must make sure there is no double space, which would produce an empty name. The existing momentum and effects tests should keep passing unchanged, now relying only on the built scene. That pins down that the scene supplies the clips by itself.